Calling Dispose a second time on the native-backed value types (vector3d, matrix44, color_argb, color_rgba) is not handled well. The native memory may be freed again. Dispose should release native memory exactly once, leave the object marked as released, and let later Dispose calls do nothing.

These wrapper types hold a native pointer in impl_ and release it in Dispose. I need to check each of the four Dispose implementations in the other files. I expect at least one of them frees impl_ without setting it back to null, or does not check for null before freeing. If so, a second call, or a finalizer running after an explicit Dispose, passes a dangling pointer back to the native free routine. The fix is the same in every type: return early when impl_ is already null, otherwise free it and set impl_ to null. That is simpler and more direct than adding a separate disposed flag next to the pointer. If a finalizer exists, it should probably go through the same guarded path, and Dispose should probably suppress finalization.

The test should build each type with its default constructor and call Dispose. It then asserts that impl_ is null, which requires the test to be unsafe and impl_ to be reachable from it, and calls Dispose again with no crash. Checking all four types stops one of them from drifting away from the pattern.